The CSV export of rooms cannot always be read back by our own importer. Room names and storey names are already quoted when they contain the list separator. The area, the architect's room number and the notes are written as they are. When the culture uses a comma as list separator, or a note contains the separator or a line break, the row splits into extra fields or extra lines and the import breaks. These fields should be written so that the importer keeps each one as a single field, the way it already does for names.

Today the exporter builds each row by joining values with listSeparator. Only raum.Name and geschoss.Name get an inline check: if they contain the separator they are wrapped in quotes, with no escaping of embedded quotes. The area is formatted with CurrentUICulture. The old comment hoped the separator and the UI culture would agree, but nothing enforces that, so a decimal comma can collide with a comma separator. RaumNummerArchitekt and Notizen are appended raw. Notes are free text and can easily contain the separator or a newline. A newline is worse, because it splits the record across lines rather than only shifting columns.

I'll add a small helper, EncodeFeld, that returns null unchanged. For other values it quotes the value when it contains the separator, '\n' or '\r', and returns it untouched otherwise. I apply it to the formatted area, the architect number and the notes. The name fields keep their existing inline logic for now. Moving them to the helper would change their behaviour for names with line breaks, which I'd rather keep separate. The quoting stays consistent with the names: no doubling of embedded quotes. Whether the importer actually handles quoted fields that span several lines still needs a look, since the comments only mention its split keeping quoted fields together. I'll update the header comment so it no longer claims the culture and the separator must agree.

Tests should cover a few round-trip and raw-output cases. An area of 12,5 with a comma separator should come out quoted and import back as one value. A note with the separator should stay one field. A note with a line break should be quoted. A null architect number should still produce an empty field. Values without special characters should be output exactly as before.